The surplus-plate test fixture records no history for its plates. Neither plate says which order it was first made for, and no thickness tolerance exists for any order. Because of this, no test can check that the surplus material query reports a plate's original order, that order's standard, and its thickness tolerance limits. That data decides whether a surplus plate can be reassigned. I want the fixture to describe a closed originating order with its tolerance, and to link both plates to it, so a test can verify those fields for plate Fit. Cleanup must still leave nothing behind.

Today SurplusData seeds one open order, OrdNo/OrdItem. It has a Q235B-style chemistry limit on carbon, mechanical limits and a cp_prc row that leaves 6.28 t unfilled. It also seeds two 20 × 2000 × 10000 plates, Fit and Off, in warehouse T1. Each plate row carries standard, grade, size, weight and sample number. None of them says which order it was originally rolled for. There is also no qp_qlty_delv data at all, so thickness tolerance is missing from the picture entirely. Remove clears plates, order items, cp_prc, slabs and the quality tables by the T1 prefix. It has nothing to clear for delivery quality, because nothing is inserted there.

I want a test that calls GetSurplusMaterials for plate Fit and asserts that it comes back with the originating order number, that order's standard, and its thickness tolerance. A plate left in stock as surplus belongs to an order that is no longer open. So the fixture needs a second order item, separate from the open one, that plays that role. I'll add a constant OrgOrdNo, "T1ORD000000", and reuse OrdItem for its item. I'll insert a bp_order_item row for it: 20 × 2000 × 12000, stdspec Q235B. I'll also insert a qp_qlty_delv row with thk_tol_min "-0.3" and thk_tol_max "0.5". The plate rows then get org_ord_no and org_ord_item pointing at it.

Pointing the plates at OrdNo itself would be simpler, but the test could then not tell whether the query followed the plate's original order or simply found the open one. A distinct order number makes the assertion on BOO_ORD_NO meaningful. I give it a length of 12000, not the plates' 10000. That way the original order's size visibly differs from the plate's, and any later exact-size lookup cannot accidentally match on the original order. The open order also gets the same tolerance row, so a tolerance comparison between Fit and the open order has data on both sides. The class summary should say Fit now also matches on thickness tolerance.

On edge cases: the new order number starts with T1, so the existing `ord_no LIKE 'T1%'` delete on bp_order_item already removes it. qp_qlty_delv needs its own delete with the same prefix, or repeated runs would leave rows behind. The originating order row sets no status or kind columns. It is probably not picked up as an open candidate by other queries, but that is worth a look if the open-order tests start seeing two rows. The tolerance values are strings, matching how the other quality limits in this fixture are written, so the asserts compare "-0.3" and "0.5" as text.

Nothing else in the fixture changes. Off keeps its over-limit carbon, the cp_prc row keeps the 6.28 t shortfall, and plate size and weight stay the same. Existing tests that rely on Fit matching and Off failing on chemistry should be unaffected. Still, anything that counts bp_order_item rows under the T1 prefix would now see one more, and that deserves a check.

The test should insert SurplusData, query GetSurplusMaterials filtered to Fit's plate number, and require exactly one plate. It should check BOO_ORD_NO equals OrgOrdNo, BOO_STDSPEC equals "Q235B", and THK_TOL_MIN and THK_TOL_MAX equal "-0.3" and "0.5". I also want it to pass that plate to GetOrder with a couple of extra orders of differing length and status. That pins down that the lookup returns only the exact-size candidate. Cleanup should run in a finally block through SurplusData.Remove.